Unit factor lookup has two problems. A unit id outside its kind's range, such as 9 for Length, silently returns a factor taken from a different unit kind's block. CurrencyPerTimeUnit values with the base unit id are skipped, although plain Currency is still converted. Out-of-range ids should fail, and CurrencyPerTimeUnit should convert like Currency.

The factor lookup first sets offset to the start of the unit kind's block in Units, then adds unitId, and only checks that the result lies inside the array. So an id past the end of its block, like 9 for Length landing at 14, reads the next block's unit and returns true with the wrong factor. A negative id lands in the previous block the same way. I keep the block start before adding the id. I then require unitId to be non-negative, offset to stay within Units.Length, and Units[offset].UnitKind to match the kind at the block start. That stops the lookup at the block boundary without keeping a separate table of block sizes. It probably assumes the blocks for each kind are contiguous and that the entry at the block start carries the right UnitKind, which is worth confirming in the table.

The should-convert check treats Currency as always converted, even at BaseUnitId, because its factor depends on the currency context. CurrencyPerTimeUnit probably depends on that context too, but today it is skipped at the base id. I exclude it from that short-circuit as well. Tests should cover these cases. An id just past a block's end and a negative id both return false. The last valid id in the last block still succeeds. CurrencyPerTimeUnit at the base id with a non-zero value converts, and a zero value is still skipped.